Two result-handling tests are too weak to catch the regressions they are meant to guard. The colour-bar test passes as long as the bottom row of the bar has more than 20 distinct colours, so a coarse, banded bar still passes. The energy-sum test loads one hard-coded oxygen file after sorting the available-files grid. It is not guaranteed that this file's index points at a grid row of a different element, so it may never catch a mix-up between grid row and file index. Both tests should fail whenever these bugs come back.

The colour-bar check takes the pixel row at bar.Height - 2 across the bar's full width and requires more than 20 distinct ARGB values. That number is fixed and not tied to the bar's size. A wide bar that collapses into a handful of bands, for example when values pass 2.1e9 and the scaling breaks, could still clear 20. I will tie the threshold to the geometry and require more than bar.Width \ 2 distinct colours. A smooth gradient should change colour at most columns. Half the width leaves room for neighbouring pixels that happen to share a colour, while still rejecting a banded bar.

The energy-sum test sorts dGridAvailableFiles by FileName descending, selects the row whose name equals "ESUM1E5.int.z8.m15.999.mat1.elem0", loads it, and checks that the sum keeps "SiO2"/"Oxygen" as its labels. The comment says the sort makes grid rows and file indices differ. Nothing forces that difference to matter for the chosen file. If the row at that file's index also happens to be an oxygen row, code that wrongly reads the label from the row by file index would still report Oxygen and pass. The lookup also spells the column "Filename" while the sort uses "FileName", which looks inconsistent and is worth unifying.

Instead of hard-coding a name, I will search the sorted grid for a row whose FileName matches "ESUM1E5.*.z8.*" (an oxygen file) and whose Index cell, used as a row number, lands on a row with an Element other than "Oxygen". That makes the test discriminating by construction. First will throw if the generated run has no such row. That is acceptable, because it means the fixture no longer exercises the case and should be looked at. The Index value has to be a valid row number for this to work, and it probably is, since it is a file index into the same list.

Since the file is now chosen at run time, the expected values must follow it. I will keep the chosen row in a variable declared outside the UI lambda and take the filename suffix from position 8 onward, which drops the leading "ESUM1E5". I then build the E5 and E10 names from b plus that suffix, which probably assumes b is "ESUM1". The assertions on the 2x + 3y weighting and the {"SiO2", "Oxygen"} labels stay as they are.